The curvature calculation in the road graph code stores the cross product of the first and second derivatives in a variable named `lol`. The name says nothing about what the value is, which makes the curvature math harder to read and review. It should be renamed to something descriptive, with no change in behaviour.

The method gets the first derivative (`drivate`) and second derivative (`secondDerivate`) at t and crosses them into `lol`. It then uses that value twice. The sign of its y component sets `vSign`, and its magnitude is `v1`, the numerator of the curvature formula, which is divided by the cube of the first derivative's magnitude (`v2`) when `v2` is not approximately zero. The name `lol` hides that this is the derivatives' cross product, so I'll call it `derivativesCross` and update both places that read it.

This is a pure rename inside one method. The sign logic, the magnitude, the `Mathf.Approximately` guard and the nearby comment about horizontal curves all stay as they are. I'll leave the `drivate` spelling alone to keep the change small. No test needs to change; existing curvature results should come out identical.